The PDF design picker offers theme ids and labels ("standard", "classic-navy", "simple-mono") that don't match the base themes the report renderer actually defines. Choosing a design can silently produce a different look. The picker should offer only themes the PDF really draws, with matching labels.

Today `DesignThemeOptions` in `FortuneShellViewModelBase` hardcodes three entries: "standard" (深緑×金), "classic-navy" and "simple-mono". These ids and descriptions were probably written separately from the themes the PDF side defines. So a choice like "classic-navy" likely resolves to nothing or falls back to a default, and the user gets a design other than the one they picked. I want the list to use the base theme ids from ReportDesignThemes: "standard" with the label 和紙×紺金（標準）, plus "enji-classic" and "monochrome". I also want the summary comment to say where the ids come from.

One option is to build the list from the theme registry at runtime. Keeping a fixed short list is simpler, but then a test has to pin it. There is a related test for the shell's `PdfDesignThemeOptions`. It checks that the list has five ids and that each id resolves through `SanmeiPremiumDesignThemes.Resolve` to itself, meaning no silent fallback. That separate list probably still needs a look for the same kind of mismatch. A similar round-trip test against ReportDesignThemes would guard these three ids. A previously saved `SelectedDesignThemeId` such as "classic-navy" probably also needs checking, so it falls back sensibly.